NonQueueSMSPreparation is declared in more than one source file, but this file declares it as a non-partial sealed class, so the parts cannot combine into one type. Every declaration needs to agree, and the file's unused using directives should go, so the model code builds cleanly and stays tidy.

In this file, NonQueueSMSPreparation is a sealed class deriving from AbstractSMSPreparationFlow and nested inside the static partial class Flows. Other files also declare NonQueueSMSPreparation, and its nested Kind, Activity and other flow Kinds. C# only merges these declarations if every one carries the partial modifier. So I make this declaration sealed partial, keeping the same base class, and apply the same change to the related declarations elsewhere. The other option, folding everything into one file, would mean moving a lot of code around. That is more churn than adding one modifier.

While I'm in here, I drop the using directives that look unused: ServiceStudio.Effects, ServiceStudio.Model.Core and the EsAPI alias. The CoreServices alias stays. I should confirm that nothing else in the file relies on the removed namespaces. The check is that the project compiles and the type still resolves as one class with a single Kind.